Every public data-access method in the Family.DB classes carries a no-inlining attribute: GetEntity, Insert, Delete, Update, Select, CheckCateNameIsExist and CreatCateView in the category class, and the matching methods in the user, finance and photo classes. Nothing in these methods needs it. It adds noise to every declaration, stops the JIT from optimizing, and copies into each new method as boilerplate. I want these attributes gone from the data-access layer, with the methods behaving exactly as they do now for callers.

Right now every public method in this category data-access class has the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. Each of these methods opens a SQLite connection from ConnectionString, runs a query or a command, and returns an entity, a DataView, a bool or nothing. Nothing in their bodies that I know of depends on stack depth or on the calling frame, such as reading the calling assembly or walking the stack. The attribute only tells the JIT not to inline, so it is dead weight here.

The fix is simply to delete the attribute lines and change nothing else: signatures, regions and bodies all stay as they are. I prefer this to the other form the code base uses, a using System.Runtime.CompilerServices directive with the short [MethodImpl(...)] attribute, because that keeps the noise and only shortens it. The same cleanup goes through the related classes so the layer stays consistent. In the photo class, removing the attributes leaves the System.Runtime.CompilerServices using unused, and the System.Data.SqlClient using there is dead too, so both go. The empty constructor in the finance class that only calls base() can go as well, since the compiler supplies an equivalent one.

The one risk is code that really does depend on no inlining, for example something that calls Assembly.GetCallingAssembly or inspects StackTrace frames inside these methods or in anything they call, such as the alter-list inserts. That still needs a quick search before I finish. For tests, a build with no new warnings plus the existing CRUD paths for categories, users, finance records and photos, run against a SQLite file, should return the same results as before.